Syncing menus and menu groups from the server does not reliably match existing local records. A menu or group that already exists, or that appears twice in one batch, can be missed and stored twice. Each server menuId or GroupId should map to exactly one local record.

In the menu loop and the group loop, the existing local record is looked up with a Where over `cols`, not over the live LiteDB collection `col`. `cols` is probably a snapshot of the collection taken before the loops run. If so, it does not see records inserted or updated earlier in the same sync. When a menuId or GroupId shows up twice in a batch, the second lookup misses the first insert and a duplicate is written. The comment about one server menu mapping to at most one local record then no longer holds.

I want each lookup to ask the current collection through `col.Query().Where(...).FirstOrDefault()`. That keeps the matching on menuId and GroupId and leaves the update fields unchanged. The alternative is to refresh the `cols` snapshot after every write, which is clumsier. The cost is one query per item, so an index on menuId and GroupId is worth checking. I also need to check whether `cols` is still used anywhere else. A test should sync a batch that repeats a menuId, and one that repeats a GroupId, and assert that each ends up as a single updated local record.